The "Вычислить" button on the MU options dialog is wired to a click handler whose only job is to set DialogResult to OK. The form also carries a designer components container and a Dispose override that nothing fills. We want this dialog, like the other option dialogs, to close with OK through the standard mechanism. The code should be leaner without changing behaviour.

Right now MUOptionsForm attaches calculateButton_Click to calculateButton.Click, and that handler just assigns DialogResult.OK to the form. WinForms already does this when a button's DialogResult property is set, so the handler adds nothing. The components field is initialised to null and never assigned, which means the Dispose override's guarded branch never runs and it simply falls through to base.Dispose. With the handler gone, nothing needs System or System.ComponentModel any more, so those usings can go.

I'll set calculateButton.DialogResult = DialogResult.OK inside InitializeComponent and delete the handler, the components field and the Dispose override. ChooseManyForm's calculateButton and ClusterForm's okButton get the same treatment so all the dialogs behave alike. Callers probably check ShowDialog() == DialogResult.OK, and that result stays the same. A manual check should confirm that clicking "Вычислить" still closes the dialog with OK, that closing via the window's close box still does not return OK, and that the project still builds without the removed usings.